The entry fee formula for case drops is written out twice in CaseDropPanel: once for the fee the player pays and again, by hand, in the big-win sound check. These can drift apart if the pricing changes. I want one definition of the fee per tier, used in both places.

Right now `enterPrice` computes `(selectedIndex + 1) * 50`, so the first tier costs 50 and the third costs 150. The win handler decides whether to play the `CaseOpenBig` sound by comparing `sellPrice` against `(enteredIndex + 1) * 50 * 2`, which restates the same formula inline. If someone changes the fee curve in the property, the sound threshold silently keeps the old numbers.

The property reads the current `selectedIndex`, but the win check needs the fee for `enteredIndex`, the tier that was actually paid for, which may differ if the selection changes mid-spin. So reusing the property there would be wrong. I'll pull the formula into a static method that takes an index, and have both the property and the win check call it. Behaviour stays identical: the threshold is still at least double the fee, with `>=`. A test should check that the fee for index 0 is 50 and for index 2 is 150. It should also check that the big sound fires exactly at a sell price equal to twice the fee of the entered tier.